The distance accuracy from instrument descriptions is wrong in three ways. The ppm term is scaled as if distance and the constant term shared a unit: with the defaults, a 1000 distance gives 10.005 when 15 is expected. Accuracy strings written as "B: +/- 0.5 / D: +/- 2 + 2ppm" parse badly, because "+/-" is cut apart at its slash and its plus is taken as the ppm separator. Decimal values also break on machines whose culture uses a comma. Instrument accuracies should come out the same on every machine, and the distance term should be in consistent units.

ComputeDistanceAccuracy adds m_dStdDevDistance to dDistance times m_dStdDevDistancePPM times 1e-6, and drops the ppm term when either value is NaN. The doc example, 10 + 1000*5*1e-6 = 10.005, shows the term is almost nothing. The constant is probably in millimetres while distances are in metres. One metre times one ppm is a thousandth of a millimetre, so the factor should be 1e-3 and the example should give 15. I want to fix the factor and the comment together so the documented example stays correct. I also need to check whether any caller already rescales the result, because that would double-count.

The parser splits dev.Accuracy on '/', takes the first segment containing "B:" or "D:", skips its first two characters, and runs the regex for the first signed decimal. For distance it then looks for the first '+' and parses the ppm number after it. A value written with "+/-" falls apart here. The split breaks "+/-" into pieces, and the lone plus before the slash becomes the ppm marker, so the wrong number, or none, lands in m_dStdDevDistancePPM. Removing the literal "+/-" before splitting is the smallest fix. It keeps the '/' segment format and the '+' ppm rule intact, and saves me rewriting the parser or the regex. A "±" character is not handled by this and would still need separate treatment if instruments use it.

All three Double.Parse calls use the current culture. On a comma-decimal system, "0.5" is misread or throws, so the same file gives different values on different machines. Passing CultureInfo.InvariantCulture fixes this and needs a using for System.Globalization. The comment describing the parsing should change to say invariant culture and mention the "+/-" removal.

Tests should cover these cases. ComputeDistanceAccuracy(1000) with the defaults should return 15. A NaN distance or NaN ppm should return just the constant. A "+/-" string for both bearing and distance should give the right bearing, constant and ppm values. The same decimal strings should parse identically when the thread culture is set to a comma-decimal locale. Strings without "+/-" should keep parsing as before.